Pin objects in the analog base library lose everything they are given. Init ignores the direction, signal and data it receives. The getters return null or zero regardless, and the Name and Data setters discard what is assigned. Pins need to keep and report their name, direction, signal type, data value, owning algorithm and pin index, so that the rest of the library can rely on them.

At present the pin class is a shell. Init(PinDirection, PinSignal, PinData) has an empty body. Name returns null and its setter does nothing. Direction, Signal and Data return 0, Algorithm returns null, and the pin's algorithm index returns 0. Whatever a pin is created or configured with, it reads back as default values. Anything that relies on Direction or Data, such as SendToOpposedPin, probably misbehaves as a result. The fix is to store these values in backing fields. Init assigns _dir, _signal and _data. The Name and Data setters write _name and _data, and the getters return _name, _dir, _signal, _data, _alg and _pinAlgIdx.

I keep Direction, Signal, Algorithm and the index read-only, as they are now. Only Init, or whatever sets _alg and _pinAlgIdx, should change them. I still need to check where _alg and _pinAlgIdx get assigned, and whether the fields are declared elsewhere in this class. Because Init is virtual, subclasses that override it must call the base, or the fields stay unset. A test should create a pin with a known direction, signal and data and read them back. It should also set Name and Data and check that both round-trip.